In the listen-to-a-story activity, word clicking goes wrong once a story has more than one word group. The word count and the per-word played tracking stay those of an earlier group, so later groups advance at the wrong point or track the wrong words. Each group should be handled with its own words.

Right now ClickOnWord checks whether wordIndex is past wordCount - 1 and, if so, increments groupIndex and resets wordIndex to 0. The old comment admits that wordCount is not reset there and gets recomputed only when state 2 runs again. That means a later group is measured against the previous group's length. playedWordList probably carries keys from the previous group as well. If the new group is shorter, indexing can go past its end. If it is longer, the group switches early.

I'd rather not add another pass through state 2. The fix is to rebuild group data at the point where a group begins, which is when wordIndex is 0 and groupIndex < wordList.Count. At that point I clear playedWordList, add each distinct lowercased word from wordList[groupIndex] with a count of 0, and set wordCount to that group's Count. Because this runs before the advance check, the check compares against the current group's size.

A test should step through two groups of different lengths. It should confirm that the group advances exactly at each group's own end and that playedWordList keys match only the current group, with case-duplicates collapsed.